The host's "click" command can only reach the first object that matches a name or path. When several widgets share a name, such as the repeated gun widgets on the Edit Class screen, a script cannot click a later one. The test needs to select the sniper rifle through the normal command path rather than reaching around it.

Right now the host resolves its target with GameObject.Find(arg), so a click always lands on the first matching object. In BotTests I work around this by searching Scene.Active for a SelectWeaponButton whose Weapon is SniperRifle and sending OnClick to it directly. That skips the command path the test should be exercising, and the comment there admits the limitation. I want an optional ordinal after the target, so that "click <path> 3" hits the third match.

In Host, I parse the third word as an int only when the command ends in "click" and there are more than two words; otherwise nth is 1. For nth <= 1 I keep GameObject.Find so existing scripts behave the same. For larger values I filter Scene.Active by full hierarchy path and match on a "/" boundary, so a partial name doesn't match. ElementAtOrDefault returns null when the ordinal is out of range, and the existing Missing check should report that case. A non-numeric third word would throw in int.Parse. The test should confirm that Do("click \"Gun Grid/Gun Widget(Clone)/Select Button\" 3") ends with the sniper rifle selected in the game scene, assuming it is the third widget in scene order.